The full-text search leaks an open index reader whenever a keyword makes the query parser throw, for example a keyword with an unbalanced parenthesis such as "研究(". The search still fails, as it should. But the reader over the index directory is never closed, so every failed search leaves file handles open. Over time this can exhaust descriptors or lock index files. What is wanted: a refused keyword still makes the search throw to the caller, and the index files the search opened are released however the search ends.

SearchLucene opens a DirectoryReader over the index directory, wraps it in an IndexSearcher and then builds the query. If keyword splitting is on, it first splits the keywords with PanGuAnalyzer. It then parses each non-empty keyword with MultiFieldQueryParser.Parse across InfoAuthor, Content, InfoTitle and InfoRemark, adds each parsed query as a MUST clause, runs a search sorted by EmbodyTime, and copies the hits into the DataTable. The only call to reader.Dispose() sits at the very end, just before returning workTable. Any exception before that point skips it: a parse failure from a keyword like "研究(", a failure in the sort or the search, or a failure from the analyzer. The reader and the files it holds stay open until finalization, if that ever happens.

The per-row try/catch inside the hit loop doesn't help here. It only covers loading and converting a single row, and it logs and drops that row. Everything outside it propagates straight out of the method without cleanup.

The fix I want is to wrap everything after the searcher is created in a try/finally that disposes the reader, with the return statement moved inside the try. A `using` block over the reader would do the same job. I'd still rather keep the explicit Dispose, because it stays close to the existing shape of the method and makes the intent obvious. I'm deliberately not catching the parse exception. Swallowing it and returning an empty table would hide a malformed query from the caller, and the expected behaviour is that the search fails. Opening the reader stays outside the try. If opening fails there is nothing to dispose, and disposing a null reader would only add a second error.

Edge cases. The success path must still dispose exactly once, and the finally runs after the return value has been computed, so the table is unaffected. The hit loop's own try/catch/finally stays as it is, including the row-skipping behaviour. The workTable handling stays the same: a fresh header when the caller passes null, otherwise rows are appended. Because that happens inside the try, a table the caller passed in may already hold some rows if a later step throws. Since the exception reaches the caller anyway, I'm not going to change that.

Nothing else in this method needs changing. Elsewhere the indexer gets related tidying: writers are nulled after Dispose, and the fallback to creating an index is limited to IndexNotFoundException. Those are separate concerns that ship alongside this.

The test should check both parts of the wanted behaviour. First, a keyword the parser refuses, such as "研究(", must still throw, and ThrowsAny<Exception> is enough since the exact parser exception type isn't the point. Second, repeated failures must not accumulate open files. I plan to count the entries in /proc/self/fd before running the failing search ten times, then assert the count grew by no more than a small slack of three. Ten repetitions make a leak of even one handle per call clearly exceed that slack, while leaving room for unrelated handles the runtime may open. The existing assertions on ordinary searches should keep passing, which shows the success path still returns the same rows.